The player data class no longer matches the renamed server messages. It still reads the old underscore fields on the role, fight-attribute and skill messages, but those messages now expose snake_case properties such as role_id, role_level, honor, ranking_no, fightAttr.power and skill_id. The new fight AI also needs per-fighter battle state on each player: id, camp, battle attributes, current life, facing, last hit and death state. It also needs to read back the fighter type, AI name and talk text. Player data should load correctly from the current messages and carry what the AI needs.

Right now PlayerPojo_bw fills itself from three message shapes and one skill list, all through old field names. The full-info setter reads info._playerId, info._level, and then _str, _int, _stunt and the rest of the attack, defence, hit, dodge, crit, parry, toughness, armour-break and life values straight off the message. It writes each stat except level and life twice: once into the base stats and once into the matching *Added encrypted fields. SetPlayerData reads _id, _prestige, _rankNum, _rankInfo and _level off StructRoleInfo. SetFightData reads the same underscore stat names off StructFightAttribute. ParseSkills looks up type name, effect and name by skill._id.

The messages now use different names. StructRoleInfo exposes role_id, role_level, honor, ranking_no and a ranking_nos list. Until now several of these were setter-only properties that could not be read back; the message side is getting real getters and backing fields. Fight stats use power, mentality, trick, common_fight, sorcery_fight, trick_fight, the three *_defence values, hit, dodge, crit, parry, toughness, sunder_armor and blood. On the full-info message they sit under fightAttr, and the skills come through a skills list. Skills are keyed by skill_id. So I need to remap every read. The player id goes into _baseId instead of _id, which is probably the base class's id field. I keep the mapping one to one, for example _duck from dodge, _ward from parry, _brokenArmour from sunder_armor and _life from blood. I considered a small adapter that converts the new messages into the old shapes, but that would add a layer that only exists to keep stale names alive. Mapping directly is easier to check field by field. I leave _vipLevel and _skillList on the role message alone, because the role message keeps those as client-side members.

The second need comes from the fight code. The new shared helpers check a fighter's _camp and its _vo._ifDie. They scan fighters for _beAttackData, and they compare CharacterType against GlobalConfig.TYPE_* values. ActorObjectPojo_bw now points at a PlayerPojo_bw as its attack target. So the player class has to carry the battle state itself: _ID, _camp, _battleAttr, _currentLife, nowDirection, _beAttackData, _vo, _armyName, _willDisplayIndex and _monId. I also declare _skillList on the class so ParseSkills has a concrete list to clear and fill here. I initialise the reference-typed members other than _armyName at declaration so a freshly created fighter never has a null attribute block, hit record or death record for the AI to trip on.

B_Actor, B_AI and B_Talk are currently write-only. I add a read-only CharacterType that returns _type, and I give B_AI and B_Talk getters. _type is shared: B_Actor and BeHit_Type both write it, and whichever runs last wins. So CharacterType reports the last value written, not necessarily what B_Actor set. That is existing behaviour, and the doc comment should not hide it.

Edge cases: the full-info setter already returns early when info is null, but it now dereferences info.fightAttr many times. If a message can arrive without that sub-message, this throws, so that needs a look. The id casts from long and uint to int stay as they were. Other code that still reads _id, the underscore skill fields or the old message names will stop compiling, and the rest of the project needs a search for those.

A test should build each message type with distinct values per field and assert that every stat, and its *Added twin where one exists, lands in the right member. That catches swapped pairs such as dodge and parry. It should also check that ParseSkills fills names by skill_id, that CharacterType returns what B_Actor set, and that B_AI and B_Talk read back what was written.